Dragging an e-mail from the e-mail list onto an activity, and then answering "No" to the "Attach Emails: Create new Sub-Activity?" prompt, should attach a note to that activity. The note should link back to the original message through the message's entry ID. Nothing currently checks this end to end, so a regression in the drop path, the dialog handling or the link format could go unnoticed. That would silently lose users' e-mail references.

The test suite already drives the app on the UI thread. It has helpers that put messages into a MAPI folder (Put, Folder), open panes, reach private state through reflection (Get), wait on conditions (Until) and auto-answer dialogs through app.Answer. An existing test uses that same answer hook for the "Contacts Synchronization" form. No test yet covers dropping an Email onto an InheritedActivity. I want one that goes through the real DoDrop entry point with a DataObject holding an Email array, since that is probably how the e-mail list hands over its dragged rows. Calling note-creation code directly would skip the format handling and the sub-activity prompt.

The plan starts by putting an IPM.Note with a distinctive subject and a delivery time into the store and reading back its PR_ENTRYID. I then open EmailControl and wait until SyncController's Emails table shows the row. Next I pick the "Get started with Accomplice" activity and count its notes. The answer hook must return false for any other form, so unrelated dialogs are left alone, and it must be cleared in a finally block. The assertions are that exactly one note is added, and that some note has an attachment with AttachmentType 0 whose Address equals ENTRYID.Create over the stored entry ID bytes, as a string. I match on the address rather than on the subject, because the link is what matters. I also keep property access inside OnUI.